The helper that grabs a button's label Text shares its name with Unity's built-in GetComponentInChildren, but it behaves differently. Readers easily mistake it for the engine method. It needs a distinct, descriptive name, with the same behaviour at every call site.

Right now a private static extension on Component, named GetComponentInChildren, returns the Text on the component's first child via transform.GetChild(0). In the choice-button loop, the sentaku and sentaku…t buttons call it with no arguments to fill t[i] and tt[i]. It probably compiles only because none of Unity's instance overloads apply to a zero-argument non-generic call, so the compiler falls through to the extension. That is fragile and misleading. Unity's method searches the object itself and all descendants for a type you supply. This helper looks only at child index 0 and always returns Text.

I'm renaming it to ChildText and leaving the body unchanged. I prefer that to switching callers to Unity's GetComponentInChildren<Text>(), which would also match a Text on the button itself or deeper in the hierarchy and could change behaviour. The helper is private, so the only call sites to update are the two assignments in this file. A check should confirm that t and tt still get the label Text from each button's first child.